AddAdviser takes its parameter as `_Item` and then immediately copies it into a local `Item`. The body uses both names for the same adviser, which makes it harder to read and to maintain. It should refer to the incoming adviser by one name throughout, with no change in behaviour.

Right now AddAdviser receives `_Item`, assigns it to a local `AdviserInfo Item`, and uses `Item` almost everywhere. The exception is the branch that creates a new adviser. There the sprite name for the child "UISprite" is still read from `_Item.GetComponent<UISprite>()`. Because the local is a plain reference copy that is never reassigned, both names point to the same object. Mixing them suggests a difference that does not exist, and it invites someone to later reassign `Item` and get an inconsistent sprite without noticing.

The simplest fix is to name the parameter `Item` and drop the redundant local. The remaining `_Item` use then becomes `Item`. Renaming every `Item` use to `_Item` would also work, but it touches more code and keeps the leading-underscore parameter style, which in this class looks more like the `_AdviserHave` and `_Go` fields. Callers pass the argument by position, so they probably need no change, though any named-argument call sites still need a check. A test should confirm that adding a new adviser still copies the sprite name and that levelling an existing one behaves as before.